The `Tags` property on the IoTWireless props interface is typed as `Amazon.CDK.Lib.ICfnTag[]`, which does not match the namespace the shared tag interface is expected under. Consumers should see the tag type as `Amazon.CDK.ICfnTag`, the same as the other service modules.

Today the optional `Tags` property in the IoTWireless interface declares `Amazon.CDK.Lib.ICfnTag[]?` and reads it through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]?>()`. The jsii metadata points at `bellatia-cdk-lib.CfnTag`, but the C# type uses the `Amazon.CDK.Lib` namespace. The same pattern shows up in EC2, DLM, DMS, SSM, IoTEvents, IoTSiteWise and IoTAnalytics, and all of them are moving to `Amazon.CDK.ICfnTag`. So this file should follow the same convention rather than be the one odd module out. I only change the type in the property signature and in the getter's generic argument. The jsii attribute, the nullability and the existing comment about null versus empty arrays stay as they are.

Other references to `Amazon.CDK.Lib.ICfnTag` elsewhere in the project probably need the same update, and I still need to check for them. A compile of the project is the main check. A test should confirm that a tag array set through the props still comes back as `Amazon.CDK.ICfnTag[]`, and that an unset value still comes back null.